The electrical pin pairs view cannot take part in the shared child-view handling that other child views use. Its column sizes are not stored under the pin pairs' own domain, and any code that works on child views generically cannot treat this view like its siblings. The pin pairs view should plug into that common handling and keep its column layout under its own domain.

ElectricalPinPairsViewModel already implements IFastGridModel, IElectricalPinPairsViewModel and IElectricalChildViewModel. It has empty UpdateProperties and fixed flags such as IsShowDefaultValues returning false. It does not implement the general ConstraintsManager.Contracts.Views.IChildViewModel. So whatever iterates child views through that contract probably skips it or cannot reach it. I add that interface with its fully qualified name, because the short name IChildViewModel may clash with another type in scope. I still need to check the interface's members. From what the view model needs, they look like a Domain property and UpdateConstraintSetsIfNeeded.

Domain returns DataDomain.PinPairsElectrical. The column sizes belong under the pin pairs' own domain, not under the general electrical one, so the layouts do not mix. Pin pairs take no constraint sets, so UpdateConstraintSetsIfNeeded is deliberately empty, like UpdateProperties. That beats making the callers special-case pin pairs. I should confirm that no other members of IChildViewModel are missing. A test should check that the view model is reachable as IChildViewModel, that it reports DataDomain.PinPairsElectrical, and that calling UpdateConstraintSetsIfNeeded changes nothing.